The expression buttons and their outlines default to a hard-coded size of 6. If the set of character expressions grows or shrinks, these defaults silently fall out of step, and index-based selection can break. The default sizes should track the actual number of expressions.

Right now `expressionButtons` and `expressionButtonsOutlines` are each initialised as arrays of 6. The doc comment says button i selects expression index i and that the outline array must line up with it. So the real invariant is "one slot per expression", yet nothing ties the literal 6 to the `CharacterExpression` enum. The enum appears to have a `COUNT` sentinel, so I'll size both default arrays with `(int)CharacterExpression.COUNT`. That keeps the two arrays in step with each other and with the enum without a separate constant. It also assumes `COUNT` stays the last member and that no explicit values leave gaps.

These are serialized fields, so this only affects freshly added components or reset ones. Existing scenes and prefabs keep whatever lengths they already store. It's probably worth checking them by hand, and maybe adding a validation that both array lengths equal `COUNT`.